Building a thumbnail for the sliced output leaks GDI bitmaps. The replaced source bitmap after the background fill, the rotated or resized bitmap after encoding, and every per-slice clone in the SJPEG path are never released. Repeated slicing in one session should not keep piling up these native image handles.

Right now the thumbnail code swaps `bitmap` for `newBitmap` when a background color is drawn, and the old bitmap is just dropped. After `GetSjepgBytes` or `GetJepgBytes` produces the bytes, nothing frees `bitmap`. Inside the SJPEG loop, each `bitmap.Clone(...)` slice goes into `sbitmap`, only the `MemoryStream` sits in a `using`, and the clone is never disposed. These are native GDI objects, so the GC frees them late and unpredictably, and a session that slices many times grows its handle count. The fix is to dispose each bitmap at the point it stops being used: just before the reassignment, right after the encode call, and by wrapping `sbitmap` in its own `using` next to the stream's.

I need to be careful with ownership. Disposing after encoding is only correct if `bitmap` here is always a copy this method owns and never the caller's image. I still need to check that in the earlier rotate and resize code. The encode helpers must not hold on to the bitmap after they return. The comment about clones falling outside a non-square bitmap after a 90 or 270 turn describes a separate issue, and I'm leaving it alone. A test should generate SJPEG and plain JPEG thumbnails many times and check that the output stays the same and no exception is raised.